Each timed modifier that shows a text icon while in use (freeze, extreme bouncing, no gravity, slow-mo, increase speed, peace and others) carries its own copy of the same setup. Each copy creates and scales the icon, then shows and hides it on trigger, untrigger and stop, and sets its colour. Each modifier should state only its rarity, duration, icon character and effect, and every one should get the same show/hide and effect on/off behaviour. Fixing a bug in that shared behaviour now means editing many files.

Right now ModifierFreeze and its siblings each hold a TextObject m_icon. Init calls base.Init, sets probability and totalTime, and builds the icon under m_iconNode, scaled by 10 and hidden. Trigger runs the modifier through ModifierManager, shows the icon and calls a private Apply(true). UnTrigger and Stop call Apply(false), hide the icon, then call the base. SetColor forwards to the icon. The only things that differ per modifier are the rarity, the time, the icon text and the body of Apply.

I'll pull all of that into an abstract base deriving from Modifier. It gets a protected helper that takes the probability, the time and the icon string, and Apply becomes a protected abstract method. I'm not making Apply a virtual on Modifier itself, because other modifiers probably don't follow the icon-plus-toggle pattern. The icon name will come from GetType().Name, so it stays "ModifierFreeze icon" as before. Each subclass keeps its own state and guards: the gravity modifier's m_applied flag, the frozen list here, and SlowMo/IncreaseSpeed keying TimeManager on m_iconNode. Any `using lemon` or UnityEngine import that is no longer needed gets dropped.

The base keeps the same call order: Apply(false) runs before hiding and before base.UnTrigger or base.Stop. That matters because Stop can follow UnTrigger, so Apply(false) may run twice, and each Apply has to stay idempotent. Freeze(false) should already cope with that. A test should check that each modifier keeps its rarity, time and icon text, and that the icon is shown on trigger and hidden afterwards. It should also check that the effect is removed on both UnTrigger and Stop, including when Stop follows UnTrigger.